When the calibration protocol updater cannot write one of the updated protocols to the output folder, that failure is silently ignored, and Exec still reports success with "Completed". A user may think every protocol was converted when one is missing. I want a save failure to fail the run and report the error's message and exception. The remaining protocols should still be written, so one bad file does not block the rest.

Right now SaveProtocols loops over target.UpdateProtocolDic and wraps each save in a bare catch that does nothing, so an exception from ICMSchemaUtil.Save disappears. Exec never learns about it and returns (true, "Completed", null). Rethrowing inside the loop would abort the remaining saves. That includes saves in sub-folders, since SaveProtocols then goes on to target.SubFolderList. I want to keep the "keep going" behaviour and still surface the failure. So I'll catch the exception, record only the first one, and after SaveProtocols returns, have Exec rethrow it. I'll hold it as an ExceptionDispatchInfo in a field so the original stack trace survives the rethrow. I'll reset the field at the start of Exec so a reused updater doesn't carry an old error. The rethrow happens inside Exec's existing try, so it should reach the general catch that builds the failure tuple. I probably need to check that an InnerException thrown by Save would land in the InnerException branch, which returns no exception object. For an ordinary IO error the general path applies, and I expect the message to come from the exception. The comment on the loop needs updating too.

A test should force one save to fail while another succeeds. A directory created where A.xml would be written does that. It should then assert that Item1 is false, Item3 is non-null, and Item2 equals Item3.Message. It should also check that B.xml was still saved with StructVersion "4.0".